The INI profile class breaks on non-ASCII text. Values like "Grüße" and profile paths with characters like "á" don't survive writing and reading back. Passing a null value to remove a key may also not work. German and Spanish settings must round-trip intact, and null writes must delete entries.

The kernel32 profile imports declare every string as `[MarshalAs(UnmanagedType.VBByRefStr)] ref string`, even though they bind the Unicode `W` entry points. That marshalling is meant for VB-style by-ref strings and probably goes through an ANSI copy, so "Grüße" and "Máquinas" get mangled. It also likely stops a null value from reaching `WritePrivateProfileStringW` as the null pointer that deletes the key. Declaring the parameters as plain `string` with `CharSet.Unicode` lets the runtime pass UTF-16 pointers and real nulls. That is simpler than hand-managed buffers, and it drops the `ref` locals. Every call site, such as `GetPrivateProfileSectionNamesW(..., ref strFilename)`, must then lose its `ref`.

The test should pin several behaviours. It should work inside a directory with a non-ASCII name. Lookup should ignore case, reading back "Grüße" through "s"/"greeting". A missing key should return a non-ASCII default unchanged. A null write should remove "Other", leaving the file text exactly as the test expects.